In the provider catalog, every provider class writes its CreateSettingsView and CreateMetadata methods in a roundabout way: each result goes into a throwaway local variable and is then returned. This happens for roughly twenty providers. The code is longer than it needs to be, and it is harder to see at a glance which providers return a plain metadata object and which ones adjust settings like chunk organization or encoding format. I'd like these methods cleaned up so they return their results directly. Every provider must keep returning exactly the same view and the same metadata it returns today.

Right now every provider in this catalog has the same shape. CreateSettingsView declares a local UserControl set to null and returns it. CreateMetadata builds a metadata object, assigns it to a local typed as ProviderMetadataBase, and returns that local. For most providers the object is a freshly constructed metadata type with no changes. A few, namely OpenDrive, FTP, Google Drive and Box, first build a typed instance `m` and set ChunkOrganization to MultiFolder on it. Google Drive also sets EncodingFormat to UrlSafeBase64. Only after that do they copy `m` into the base-typed local.

The temporary variables add nothing. They don't narrow or widen anything the return type doesn't already do, because the method's declared return type is ProviderMetadataBase and the implicit upcast happens on return anyway. They don't create a debugging seam anyone depends on, and they don't change object identity. What they do cost is readability. The few providers that customize their metadata are exactly the ones a reader needs to spot, and they are buried among identical five-line blocks that all end in the same two-line dance.

My plan is to have each method return its value directly. CreateSettingsView becomes a bare return of null. The simple CreateMetadata methods return the newly constructed metadata object. The customizing ones keep their typed local `m`, because the property assignments need a typed reference, and then return `m` directly. I considered something more aggressive: a shared base class or a helper that produces a null view and a default metadata instance, which is what the repetition across providers seems to invite. That would change the type hierarchy and probably affect how these classes are discovered or registered elsewhere, and checking that needs a look beyond this file. Keeping each class self-contained and only removing the redundant locals keeps the change behavior-neutral and easy to review.

The edge cases are mostly about not disturbing what the comments promise. Several comments say each call returns a new instance so that mutations to one result don't leak into the next. Returning `new ...()` inline still constructs per call, so that holds. The comments also pair the Alt providers with their counterparts. AmazonS3ProviderAlt and AmazonCloudDriveProviderAlt must keep building the same types as AmazonS3 and AmazonCloudDrive with untouched defaults, and they do. The MultiFolder and UrlSafeBase64 assignments must stay on exactly the providers that have them now, and no provider should pick one up or lose one. I'll keep the comments in place, since they still describe the behavior accurately.

Nothing outside this file should need to change. The method signatures and return types stay as they are, so callers and any interface these classes implement are unaffected. I'm assuming no reflection or tooling depends on local variable names, which would be unusual, but that is worth a quick check.

A test should pin the observable contract per provider. CreateSettingsView returns null. CreateMetadata returns a non-null instance of the expected concrete metadata type. Two successive calls return distinct instances, and changing one leaves the other unchanged. For OpenDrive, FTP, Google Drive and Box, ChunkOrganization is MultiFolder, and Google Drive's EncodingFormat is UrlSafeBase64. For the rest, the properties match a freshly constructed default of their type. Finally, each Alt provider's metadata should equal its counterpart's in type and default values.